On desktop builds, a player with no reader connected gets no sign that input won't work. We want a warning window shown with the cursor visible whenever no device is connected, and hidden with the cursor when one is. The check should run again when a tag is read or a device disconnects, not only at startup, so the warning stays accurate during play.

I'm adding a component, DeviceInputWarning, that owns a `window` object and is checked against the RenroFen.BLE device list. On enable it decides whether the window should show and ties Screen.showCursor to that choice. It has enableOnNonMobile and disableOnNonMobile arrays to toggle other objects by platform. The test sets Debug.isDebugBuild to false, which suggests the warning is meant to stay out of the way in debug builds. That is probably worth a look when I write the component. Rather than polling every frame, I want the check to follow events: an NFC broadcast on the Communicator channel, and a device connecting or disconnecting. That way something else can show the window, and the next relevant event still corrects it.

The test should pin down the full cycle on WindowsPlayer. First the window and cursor are both visible before the delayed device connects. After about 70 frames, "Connected to device: 9" appears in the log and both are hidden. If the window is forced back on, a single tag read hides it within one frame. Disconnecting the device shows it again on the next frame. I pass empty arrays for the platform toggles so they don't interfere.